The Mining Corner Analysis plugin is out of step with the current plugin framework. Its view model still carries the earlier generation's per-run hooks, covering sample processing, run completion, report header and report data, even though the Mining Corner Analysis service now handles that work. This risks duplicated or conflicting processing and probably stops the plugin building against the current base. The plugin is also filed under the BAU category instead of Mining. Bring the plugin in line with the current framework so it builds, does its processing in one place, and appears under Mining.

Today the view model overrides a long run of base hooks. TestRunInitiated resets the smoothers. SampleReceivedPreProcess and SampleReceived track headings and the maximum vehicle weight. SessionInitiated clears reportDataSet and customReportData. TestRunCompleted fills in the test result. GetReportDataSet builds the report items and sends them to the external RDL. TestRunWasReset clears testStarted and startHeading, and FetchReportHeader builds the header from Resources.Report_Title. The class also reports Category.BAU, keeps ReportFirst private, and declares the acceleration-limit result columns with ParameterUnitType.Double.

The service already does this work. Its test-run completion builds the corner name, start speed and turn samples from the smoothed lateral acceleration and radius-of-turn channels. Keeping both copies means the same calculation is expressed twice, and they could run twice or disagree. GetReportDataSet appends to the external report, so a double path there would probably produce duplicate rows. Several names the view model relies on also look out of date against the current base: Category.BAU, ParameterUnitType.Double, and the using aliases for ILocalised, LocalisationManager, UnitConverter and UnitManager. I still need to confirm against the base which of these is an outright break and which is only the wrong choice.

I could delete the old hook bodies outright. Instead I'll fence each one behind an EARLIER_VIEWMODEL_HOOKS symbol that is never defined, with a one-line note that MiningCornerAnalysisService now does the work. That keeps the earlier logic readable next to the service while the migration settles, and the build stays clean because the fenced code is never compiled. I'm making the class partial so the rest of the view-model surface can live alongside this file. ReportFirst becomes internal because code elsewhere in the assembly, probably the service or the other part, needs to set which report type comes first. The category becomes Category.Mining and the column unit type becomes ParameterUnitType.Regular. The column ordering stays as it is: limits sorted by descending acceleration, de-duplicated, with order 100 plus the index.

Some edge cases need a look. Once their readers and writers are fenced off, fields such as testStarted, startHeading, the two smoothers, reportDataSet, customReportData and maximumVehicleWeightSample will probably be unused, which may raise warnings. The XML doc comments above TestRunInitiated, TestRunWasReset and FetchReportHeader now sit in front of a plain comment and an inactive region, so the compiler may treat them as misplaced. I'll check that build output. ReportDatabaseTypes and ChannelsComputedByPlugin stay active, so the report types and the computed channels must still line up with what the service produces.

In the service I'm switching the heading source from VBoxChannel.SpeedDirection to VBoxChannel.Heading. That covers both the channels requested for the turn samples and the start, finish and per-sample headings used to trim the straight sections at each end of the turn. I'm also dropping its Properties alias. The rule is unchanged: the turn starts where the heading departs from the first heading by more than StartOfCornerDeviation, or 5 degrees with no settings, and trimming only happens with at least 5 samples.

Tests should pin down several things. The plugin reports Category.Mining. The acceleration-limit columns use the Regular unit type in the same descending order. A completed run yields exactly one set of corner results and one append to the external report. The service's heading-based trimming gives the expected start and end indices, including the case where no sample exceeds the deviation and FindIndex returns -1. Finally, the project should build with EARLIER_VIEWMODEL_HOOKS left undefined.